On the Enrollment > Scholarships screen, choosing a sibling concession applies it right away without checking that a sibling actually studies with us. The screen should ask for the sibling's enrolment number when such a concession is picked. If that number does not belong to an active enrolment, it should show an error and leave the concession's fee heads and value empty. If the sibling is active, it should fill them in and remember which sibling enrolment justified the concession.

Right now, selecting a concession in ComboBox1 on the scholarship form probably copies the fee heads into TextBox2 and the value into TextBox1 straight from the Scholarship row, with no check that the student qualifies. A sibling concession needs a reason to exist: another enrolment that is currently active. So the selection handler has to notice that the chosen scholarship is a sibling one. The test data suggests the name carries "SIBLNG", but I still need to check how the existing scholarship-type logic tells these apart. For a sibling concession the handler prompts for the sibling's enrolment number through the same input helper the tests already replace via Typed, then looks up the enrollment table by eno with status 'Active'.

If the lookup finds no row, I show "Error: sibling enrolment <eno> not found or not active." and clear the fields, so nothing gets saved by accident. If it finds one, I fill the fields as usual and store the number in a new SiblingENo property on global1, so a later save step can record it. Keeping it there matches how the form already shares state through global1. The save path probably needs to read SiblingENo and reset it, and that still needs a look. An empty or cancelled prompt should count as refused.

The test should create an active enrollment with a generated eno and two percentage concessions on TF. Selecting the first with a made-up number must produce the error message and leave TextBox2 empty. Selecting the second with the real sibling must fill "TF" and "15" and set global1.SiblingENo to that eno.